In the request handler that stops sharing a directory, several local variable names say the wrong thing. `rootFolder` holds directory metadata looked up by name, not a root folder. `gg` is a folder browser dialog. `refactoring` holds the directories about to be deleted. Anyone reading or changing this code has to work out what each value really is, which invites mistakes in logic that deletes data. I want these names to describe what the values hold, with no change in behaviour. This is part of a wider naming cleanup across the Core project.

The method looks up `unitOfWork.CyleVelDirectoryMetadataRepository.FindByName(directory.DirectoryName)` and stores the result in `rootFolder`, then checks `rootFolder.Shared`. Elsewhere in the codebase `rootFolder` usually means a `FolderMapping`, so this name makes the metadata record look like a mapping. Further down, a `System.Windows.Forms.FolderBrowserDialog` is created on the dispatcher under the name `gg`. It is used to set `SelectedPath` and `Description`, show the dialog and read back the chosen path. Near the end, `FindForDirectory(directory.DirectoryName)` goes into `refactoring`, and the loop deletes each directory's files and then the directory itself. None of these names says what the value is. That is the whole problem; the logic is fine.

I am choosing `directoryMetaData`, `folderBrowserDialog` and `directoriesToDelete`, because each one states the type or role of the value at its point of use. I considered leaving `rootFolder` and adding a comment. I rejected that because the misleading name would still show at the `Shared` check. I will not restructure the method or pull out helpers, because this pass should stay behaviour-neutral and easy to review. The new names must not shadow anything. The lambda captures `directory`, `dialogResult` and `selectedPath`, so `folderBrowserDialog` is safe. The loop variable `dir` stays as it is.

The same cleanup applies across related files: `guiResult` and `ignoreFileSyc` in the directory manager, `file`/`dir` misnamed in the checksum code, `databasePaths`/`databaseTransferredObjects` which are really ignored patterns, and another `refactoring` loop variable. No public signatures change, so callers are unaffected. No new test is needed. The existing tests for removing a shared directory should pass unchanged, and a successful build confirms every renamed reference was updated.